A search with the BETWEEN or NOT_BETWEEN operator does not filter by a range. The generated SQL puts the start value in both bounds inside parentheses, so the end value a condition supplies is never used. Both operators should filter on a real start and end value.

For BETWEEN, the where-clause builder now emits " Between (@F,@F)", with the same parameter named twice. Its comment says the one bound value fills both places. That is not valid range syntax, and ConditionValueEnd never reaches the query. GetSelectDbParameters adds only one parameter per condition, built from ConditionValue. I'll emit " Between @F And @FEnd", and the same form with "Not between". For those two operations, GetSelectDbParameters will add a second parameter named Info.Name + "End", with the same DbType, built from ConditionValueEnd. Appending "End" fits the existing rule that the parameter name is the field name. Reusing one name can't carry two values.

The table test that pairs each operator with its expected SQL fragment has to list both operators with the new text. An end-to-end test should save three orders under a unique card code. BETWEEN from the first to the second DocEntry should return exactly those two, and NOT_BETWEEN should return only the third.